In the hunting date item control, the year-picking logic uses a one-letter local `m` for the current month. It sits beside `mStart` and `mEnd` and is easy to misread as another season month. Rename it so the branches read clearly, with behaviour unchanged.

The method reads `DateTime.Now.Month` into a local called `m`. It then compares it with `mStart` and `mEnd` to decide whether `yStart` and `yEnd` fall in the previous or current year. Because all three share the `m` prefix, a reader can't tell at a glance which value is "now" and which are season bounds. That matters most in the year-crossing branch, where `mStart >= m && m <= mEnd` is already hard to follow. I'm renaming the local to `monthNow` and updating its three uses in the two branches.

This is a naming-only step. I keep every comparison and year assignment exactly as it is, so no behaviour changes in this pass. The local is confined to this method, so nothing else needs to change. Any existing tests of start and end year assignment should still pass unchanged. A useful test would pin the years for one season that crosses the new year and one that stays within a single year.